The frame-rate enumerations have grown several inconsistent naming schemes. In the BDN import code the TCFrameMode-to-VideoFrameRate property and the PTS-per-frame lookup use member names that do not match the numbers they carry; for example, a member named for 24 fps yields 3600 ticks, which is the 25 fps value. Other modules spell the same rates differently again. I want one consistent, rate-descriptive vocabulary for both enums, used everywhere, so that each mapping can be checked by eye and the modules agree. Frame-duration results for each supported rate must stay the same.

The BDN import class has a getter that turns the stored m_eFrameRate, a TCFrameMode, into a VideoFrameRate through a chain of if/else comparisons. It starts from an undefined value and falls through to it when nothing matches. A second getter switches on that VideoFrameRate and returns PTS ticks per frame: 3750, 3600, 3000, 1800 or 1500, with 0 when no case applies. The numbers follow the usual 90 kHz clock, but the member names around them do not. VFRATE_24 gives 3600 and is reached from TC_25P. VFRATE_3030DF gives 1800, which is a 50 fps duration. TC_23p98 maps to VFRATE_2398 while TC_24P maps to VFRATE_23976. Reading the code, you cannot tell whether it is correct.

The naming is also inconsistent across the project. The encoder side uses NTSC_Drop, PAL and FPS_50. The MPEG-2 analyzers use Rate_24000_1001 or FRC_29_97. The BDN parser uses TC23_976. The enum definitions themselves have to be rewritten into one scheme, and then every reference has to follow. I am settling on Rate_XX_YY for VideoFrameRate and TC_Rate_… for TCFrameMode, with DF and _Actual suffixes where a TC variant needs them. Each name then states its rate directly.

In this file I am keeping the shape of both getters and only re-spelling the members, so each branch reads as the rate it handles. The 23.976 TC modes go to Rate_23_97, and the same holds through 24, 25, 29.97, 30, 50, 59.94 and 60. Each duration then sits next to a name that explains it: 3600 under Rate_25_00, 1800 under Rate_50_00. I considered turning the if-chain into a switch or a lookup table, and I considered keeping the old names as aliases. Both would mix a behavioural refactor into what is meant to be a rename, and aliases would keep the confusion alive. The duration table should end up matching the encoder-side frame duration switch case for case, and I should confirm that it does.

There are edge cases to watch. TCFrameMode probably also holds members such as TC_Rate_239_76DF and TC_Rate_240 that reach none of these branches. They still come out as Rate_Unknown and so get a duration of 0. The drop-frame variants TC_Rate_29_97DF and TC_Rate_59_94DF fold into the plain 29.97 and 59.94 rates here. The reverse mapping in the encoder returns the non-drop TC mode, and it returns TC_Rate_Unknown for Rate_30_00 and Rate_60_00, so a round trip is not symmetric. That is existing behaviour and I am not changing it in this rename. Rate_24_00 keeps 3750, the same value as 23.976, which matches the encoder side.

Other code has to change with this. That means the two enum definitions, the BDN frame-rate string parser, the encoder's GetTCFrameMode and duration switch, the 50 Hz check in the PTS code, the TC-to-integer-fps switch, and the MPEG-2 analyzers that compare FrameRateCode. Any serialization or persisted integer values of these enums still needs a look. If the underlying ordinals shift, stored data or interop could change meaning even though everything compiles.

A test should pin down the full path: each BDN string ("23.976", "24", "25", "29.97", "50", "59.94") to TCFrameMode, then to VideoFrameRate, then to the expected PTS duration. It should cover the DF and _Actual variants, assert 0 for an unmapped TC mode, and check that this file's durations agree with the encoder's frame-duration function for every VideoFrameRate.